In this Behavior Designer task, two local names are misleading. The countdown field is spelled with an odd capital, `currentTIme`. In `LineOfSight`, a variable named `direction` actually holds the target's position, not a direction. Both make the crouch-detection timer and the occlusion check harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

The task keeps a private float `currentTIme`. On start it is reset to `TimeDuration`. In `OnUpdate` it is decremented by `Time.deltaTime` on ticks where a crouching player is in sight, and once it reaches zero or below, `param.ignorePlayer` is set. The odd capitalisation is only a typo, so I rename the field to `currentTime` and update its three uses: the reset, the decrement and the `<= 0` comparison. The field is private, so nothing outside this class should depend on it, though a quick search is still worth doing.

In `LineOfSight`, the local `direction` holds `Target.transform.position`. It feeds both `dir = direction - origin` and the `Physics.Linecast` endpoint. Linecast expects an end point, not a direction, so the name invites a real bug later. I rename it to `targetPosition` and leave `dir` as it is, since that one truly is a direction. The logic and argument order stay the same. The project compiling and the existing detection and timeout behaviour staying identical are enough to confirm it; no new test is needed.